Subtracting or adding two Result objects in the HCLoad XmlData code silently modifies the left operand, so a - b or a + b also changes a. Any later use of a then sees the wrong values. The operators should return a new value and leave both inputs untouched.

Right now operator - and operator + each create a new Result, then immediately throw it away by assigning data1 to result. Decrease or Increase then runs on data1 itself, and data1 is what gets returned. So the result is just an alias of the left operand. After c = a - b, a and c are the same object, and a has lost its original contents. Code that computes a difference and then reuses a will get corrupted numbers.

I'll keep the fresh Result and fill it from data1 with Increase, then apply Decrease(data2) or Increase(data2). This relies on a new Result starting at zero, and on Increase copying values into result's own arrays rather than sharing data1's. I still need to confirm both of those in the constructor and in Increase. I considered a copy constructor, but reusing Increase avoids new API. A test should check that a and b are unchanged after a - b and a + b, that the returned value is a different instance, and that it holds the correct element-wise values.